Tests that answer popups by pressing Ok get stuck when a card pack popup comes up. They call CardGetPopup's Ok as if it were an ordinary popup, but a person opens a pack by touching the pack and then the cards until the last Ok closes it. The helpers that clear popups to reach a target popup, or to reach an idle Lobby, should get past a card pack the way a player would, so these tests can reach the screens they check.

The helper in this file loops over whatever popup is focused. For each one it waits up to 10 for shown.BtnOkEnable, then types "call <type> OnClick btnOk". Its wait ends once the focus moves, except for CardBookGradeupPopup, which shows each grade in turn. A CardGetPopup does not work that way. It is a pack that has to be touched, then Next through its cards, and a touch before all the cards appear does nothing. So pressing its Ok does not close it the way a player closes it, and the loop probably never reaches T.

The shared Players helper is gaining OpenPack. It keeps typing "call CardGetPopup OnAppearClick gameObject" while the pack stays focused, for at most 60 tries, and asserts that the pack closed. Here I branch on shown being a CardGetPopup and call it, and keep the Ok path for every other popup. The Lobby tests are moving to Players.AnswerUntil, which uses the same branch. A test should pin down that a popup stacked under a card pack still ends up on top.